Explicitly assigning a default value (0, false, or 0.0f) to a message field that was never set does nothing. The field stays absent, no change notification fires, and it is left out of the serialized output. The wire format then cannot tell an explicit zero or false apart from "never set". An explicit assignment of the default should count as setting the field and be written out.

Each setter here, for name_hash, value, level_0_buffer_full and time_of_last_value_change, first compares the property itself with the incoming value. The property getter probably reports the default (0 or false) when the backing nullable is empty, so on an unset field, assigning the default looks like "unchanged". The setter returns early, the __pbn__ field stays null, and the field is never serialized. For value, a NaN argument never compares equal, so it always stores and notifies. That part is fine and should stay.

The fix is to compare the backing field, __pbn__name_hash and the others, directly with the argument. A lifted comparison between a null nullable and a plain value is false, so the first assignment of the default stores it and raises OnPropertyChanged. Once a value is present, assigning it again still returns early, so no extra events appear. A sibling float setter checks HasValue explicitly; that works too, but the nullable comparison is shorter and covers every numeric and bool type the same way. Dropping the check entirely would raise an event on every assignment.

The comments that describe the old early return need rewording. The same pattern should be fixed in the sibling message classes and probably in other generated types; those still need a look. Tests should cover four cases. Unset then 0 or false is present, raises an event and serializes. The same value twice raises one event. 5 then 0 stores 0. NaN always notifies.